Several doc comments and inline comments in MainViewModel's history synchronization code are still written in Russian, while the comments around them are in English. This affects the summaries for SynchronizeHistoryAsync, WaitForHistorySynchronizationAsync, InvalidateDeltaHistory, StartHistorySynchronization and FlushLocalHistoryAsync, plus one comment about not reloading an unchanged page. Contributors who do not read Russian cannot follow the intent of these methods, and IntelliSense tooltips come out in mixed languages. Translate these comments into English that keeps the exact meaning, and leave behaviour untouched. Other files get the same cleanup.

Right now the file mixes two languages. Most inline comments are in English, for example "Without a sync cursor there is no delta to reconcile against" and "Finished writes are pruned here". A handful of XML summaries and one inline comment are in Russian. They carry real intent. SynchronizeHistoryAsync makes only one network call per chat, and later triggers (opening the chat, SignalR, the timer) join that call's task rather than starting parallel requests. WaitForHistorySynchronizationAsync only returns a sync that is already running, and the code shows it falls back to Task.CompletedTask when none exists. The page-reload comment explains why an unchanged Messages list is left alone: it keeps the scroll position and the selection.

The fix is a faithful translation and nothing more. I want the English to keep the specific guarantees, such as "one actual network call per chat", "starts no new network request" and "repeated calls are safe", because callers depend on those contracts. I won't reword anything toward what I think the code ought to do. For InvalidateDeltaHistory, the summary should say it starts reconciliation only when the cache already has a sync cursor. That matches the English comment below it about falling back when no cursor exists.

The long inline comment about reloading gets split across two lines so it matches the wrapping of the English comments nearby. The summaries stay one line where they fit, and SynchronizeHistoryAsync keeps its two-line form. No identifiers, signatures or logic change. The Zip/PersistedMessageComparer check and the HasMoreMessages update stay exactly as they are.

No test can pin down a comment change. The only checks are that the build still succeeds, so the XML doc tags stay well-formed, and that behaviour is unchanged. The other files getting the same cleanup probably need the same care to keep each contract's meaning intact.